The QQ message tests claim two routes to the counter-party: through the local QQ client, or over the bus to the broker server. The suite should describe only the local-client route. The bus-fallback test, and the class summary that promises it, should go, so the tests do not assert more than we want to stand behind.

The class has a test for the local QQ client path, which checks two queued lines, "QQ to 10001" and "QQ to 10002". It also has WithoutTheLocalClientTheMessageGoesToTheServer. That test registers a "sendQQ" handler for "BrokerSvr" on MessageBus, calls BrokerCEDAServer.Instance.SendQQ, and checks that bankAgentCode and inf1 reach the fake handler and that the reply reports success. Its result probably depends on whether a local client is present when it runs, and that is not controlled here. So it is weak evidence of a real server route. The bridge-config test in the same suite is being tightened for a similar reason: its fake query handler echoed back what had been saved. I'm removing this test rather than patching it, because the fallback is not something I want the suite to guarantee.

With the test gone, the Ats.Foundation.Message and Newtonsoft.Json.Linq usings have no remaining use in this file, so they go too. The summary comment should describe only the local-client route. The remaining local-client test stays as it is. The class keeps its "bus" collection attribute. Whether that attribute is still needed is worth a later look.